Two problems show up on dark characters. When one finishes through the "finish_Single" path, its arrival slot is never given back: `Gm.finish_time` goes up but `Gm.ya_order` does not come down, so the arrival count drifts upward and later characters are probably ordered wrongly. Separately, a character whose last animation is "7" plays both return sequences back to back instead of only its own. Each finish should free its slot, and each animation should return exactly once.

In the finish handler, the non-single branch decrements `Gm.ya_order` to free the slot taken on entering "inPos". The "finish_Single" branch only increments `Gm.finish_time`, and the comment in the other branch says that path never took a slot. I'm treating that claim as wrong: a single-finishing character also occupies an arrival slot, so skipping the decrement leaks one each time. I still need to check where `ya_order` is incremented to confirm the single path really passes through it. If it does, the fix is a matching `Gm.ya_order--` in that branch, plus a rewritten comment so it no longer says that path leaves the counter alone. I'm keeping the decrement in each branch rather than hoisting it into shared code, because the two branches are separate `if` checks on `param` and each does its own cleanup.

In the return coroutine, the two conditions are independent `if`s. The first matches 2, 3 or 7. The second, `(order < 8 && order > 4) || order == 8`, matches 5, 6, 7 or 8. So 7 falls into both, and it plays "7"→"1" and then "8"→"4". Making the second an `else if` gives 7 only the first sequence. I also need to correct the comment, which claims names 5 to 8 go to the second branch. A test should cover three things: name 7 ends on "1" without ever playing "8"; names 5, 6 and 8 still return through "8"; and after a single finish, `ya_order` is back to its value before arrival.